Layer masks for allies and enemies are spread across two parallel sets of definitions, so power, projectile and enemy code can drift apart on which bits mean "knight" or "enemy". All targeting should read from one definition, and every hit, overlap and pickup should keep selecting the same side it does today.

In this power's blaze setup, the CollisionSampler's m_LayerMask is picked from GameConstants.ALLY_LAYER_MASK when mCaster is null, and from GameConstants.ENEMY_LAYER_MASK otherwise. The same GameConstants pair is used by the StormEye fireball and cyclone, the graveller, SpiderFighter, several powers and pickups. Meanwhile BlazingBurnProjectile builds its collision mask from LayerConstants bits, so two sources describe the same layers. I am moving every use onto LayerMaskConstants.KNIGHT and LayerMaskConstants.ENEMY, cast to int because m_LayerMask and the Physics calls take an int. I am not rebuilding each mask inline from LayerConstants.

Each ternary keeps its branch order. Here, a null caster still samples the knight side and a real caster samples the enemy side. Comments elsewhere say the enemy mask is 65536 and the ally mask 32768. I still need to confirm that the enum values match bit for bit, otherwise targeting silently flips or empties. The remaining GameConstants uses need a sweep. A test should pin both sides: for a null and a non-null caster, check the sampler's mask and that overlaps hit the same colliders as now.